When calls to the Teltador web service fail, the service proxy object stays alive and is never released, so a device that keeps going offline builds up unreleased connection objects. Failed or offline paths should release the proxy every time, just as the normal paths already do.

In the configuration code, several methods create a WSDLTeltadorService proxy, set its Url and a 60000 ms Timeout, and call the service. When the call fails, Connected is set to false. In the branches where the local file does not exist, the method returns false straight away without disposing the proxy. In the LastChange path the proxy is declared inside the try block, so the catch cannot see it and cannot dispose it. The proxy is probably a SOAP client wrapping network resources, and on a device that drops connectivity often these leaked instances add up.

I'll move the declaration in the LastChange path to just above the try, then dispose it in the catch. In the three early-return branches I'll dispose it just before the return. A using block would be neater, but the success paths may still use the proxy after these points, so I'm keeping the change small. The payment code and the data-register loop need the same change. A test should force a service failure and check that Dispose is called once.